The host's route table exposes review set search and restore-item fetching, but there is no way to remove a review set's items from its search index or to commit that index. Callers need both operations, keyed by the review set container, reachable through the host.

The route table maps paths to handlers via Route.Of. Each handler takes the call context and a typed request. Review set search and FetchItemsForRestore are there, but nothing calls into ReviewSetIndexStore. Both DeleteItems and Commit operate on a DM2ContentIndexingDataContract.Container, so I want a small request type that carries just the container. DeleteItems also needs the caller's identity, which comes from c.User.userGuid in the context rather than from the request body. DeleteItems returns a value I can pass straight through. Commit returns nothing, so its handler wraps the call in a block and returns true, the way ObtainSensitiveEntities-style routes return a serializable result.

A test should post a container naming review set 1301 to both routes. It should check that DeleteItems answers with an int and Commit answers with boolean true. It should then snapshot the rscore1301 core and assert which CONTENTIDs remain. That pins down what the delete actually removes once the commit lands.